When I export events to a file and the chosen path can't be opened, the application fails on an unhandled exception. Examples are a bad path, a locked file, or a folder without write access. Instead, I should get a readable warning explaining why, and the export should stop cleanly so I can pick another location.

The export code builds a StreamWriter directly from tboxExport.Text. It passes false for append, so an existing file is overwritten, and it uses the chosen fileEncoding. The constructor throws for many ordinary reasons: an empty or malformed path, a missing directory, no permission, or a file held open elsewhere. Nothing catches that, so the exception escapes the handler before the loop over MainWindow.Events even starts.

I'll wrap only the constructor in a try/catch. On failure it shows ex.Message through Microsoft.Windows.Controls.MessageBox with the existing msgWarning caption and a warning icon, then returns. Catching broadly is reasonable here because any failure to open means there's nothing to write, and the system message already names the cause. I'm keeping the writing loop outside the try so real write errors aren't misreported as open failures. A test should point the export at an invalid or read-only path and check that a warning appears and no crash occurs.